The session upload code uses variable names that misstate what they hold. The counter that tracks how many sessions were sent to the backend is called anonymousThreadId, although no thread ID is involved. The value compared against the number of uploading sessions is called currentSuccessfulUploads, although it counts every upload result, failed or not. Readers misjudge when the upload completes and what the logs report. The names should say what the values mean, and the upload behaviour and log output should stay exactly as they are.

When there are session files to send, the upload path walks Directory.GetFiles on the session directory. It acts only on paths ending in SessionFileEnding, and it sleeps 100 ms after each request it issues. At that point it increments anonymousThreadId. After the loop, that value goes into the "backend should now have received all {0} sessions" log line. If it is zero, CompleteUploadProcess(false, 0) runs and the method returns. So the variable is a count of sessions sent, probably those that got far enough to be sent, and has nothing to do with threads. I am renaming it to sentSessionCount, which matches both the log line and the zero check.

In the finalize step, under _finalizeUploadLock, the code compares _uploadResultById.Count with _sessionUploadsIds.Count and also requires the count to be non-zero. The comment above that check already says results are counted regardless of success. The name currentSuccessfulUploads contradicts that, and it invites someone to "fix" the check so it counts only successes, which would stop finalize from firing when any request fails. I am renaming it to receivedUploadResults. It is also used in the "Uploading all {0} successfull" log inside the uploadSuccessful branch. That use has to follow the rename so it still compiles. The format string stays as it is, so log output does not change.

I am not changing any logic. Filtering to successful results, or moving the increment, would change when finalize fires and what CompleteUploadProcess receives. That is outside a clarity-only change. Because the code does the same thing afterwards, the existing behaviour is what tests should pin down. With no session files, the upload completes with false. Finalize triggers once every session has a result, including failed ones, and never triggers when there were zero sessions.